The range widget with the draggable thumb no longer builds against the reworked widget base, which now uses the standard System.Drawing rectangle and keeps its frame style in an extended enum. It still calls rectangle helpers that the standard type lacks, and it compares the frame field with the old frame-type enum. The widget should compile again and behave as before: the same thumb placement along either axis, the same hover highlight on the thumb, and a frame drawn unless the style is transparent.

Right now the thumb rectangle is computed with `r.Set (ref r, ...)`, a mutating helper on the old rectangle type. The pointer-motion handler asks `thumbArea.Contained (x, y)` to decide whether the thumb gets hover focus. The paint routine skips the frame by testing `_frameType != TFrameType.BaoTransparentFrameType`. The base class now declares `_frameType` as a `TFrameTypeExt` and works with `System.Drawing` types. None of those three calls fits any more, so this comes from the base-class rework, not from a behaviour bug.

The fix stays small. I build the thumb rectangle directly with `new Rectangle (...)` from the same position and size expressions, so the placement doesn't move: per the comment, value 50 of 0..100 on a 110-wide area still puts the thumb at x 50. The hit test becomes the standard `Contains (x, y)`. I still need to check whether `Contained` treated the right and bottom edges as inclusive, because `Contains` excludes them, and hover on the last pixel column could change. For the frame check I compare through the `FrameType` property instead of the raw field. That keeps the test against `TFrameType`, and I don't have to decide here how the extended enum maps onto the old one. The `DrawFrame` call still passes `_frameType`, so I need to confirm its parameter type accepts the extended enum.

Known quirks stay as they are, notably the division by zero when min equals max. A test should cover thumb rectangles for both orientations at min, middle and max values. It should check that hover flips and asks for a redraw only on entering or leaving the thumb, with points just inside and just outside the edges. It should also confirm that a transparent frame style skips the frame.